Several lookup methods that return log document status records use throwaway local names such as status1 and statusList1. These names say nothing about what the variables hold, which makes the data-access code harder to read and review. The loop variable for each row and the list returned by the newest-status lookup should have names that say what they are. Behaviour, queries and return values must not change.

Two of these methods, including FindAllLogDocumentStatusByKind, run a query and loop over data.Tables[0].Rows. Each row is filled into a LogDocumentStatusVO named status1 and added to statusList. The name status1 exists only because FindAllLogDocumentStatusByKind takes a parameter called status, of type LogDocumentStatusEnum, so the local could not be called status. I'll rename it statusVO. That avoids the clash and says what the variable holds, which a numeric suffix does not. A third method keeps only the newest row, so its list holds zero or one entry. There the local is already called status, and the list is statusList1. I'll rename that list lastStatus so it matches the comment about keeping only the newest row. The other DAO code getting similar cleanup probably follows the same pattern: ds1 and r become descriptive names.

This is purely a local rename. The queries, the FillLogDocumentStatusVO calls, the Rows.Count > 0 guard and the return types stay as they are. Nothing outside each method can see these locals, so no callers need updating. I still need to check that statusVO and lastStatus do not shadow anything else in scope. Any existing tests on these finders should pass unchanged: an empty result gives an empty list, several rows give the full list in order, and the newest-status lookup returns at most one item.